The check that turning off a lobby makes it forget its listed servers and its error message runs only against a bare stub of LobbyClient. The game's real lobby is now in the test build, so the check should cover the lobby players actually use.

The inventory test already brings up a server and the game's lobby, sends "Hello lobby" through GameLobby, and waits until the chat label shows it. That makes it the natural place to verify the disable behaviour on the real component. The separate NetTests case used an empty Lobby subclass only because GameLobby could not be built then, so it goes away. The state involved is static: LobbyClient.knownServers and LobbyClient.errorString. Running the check on the real subclass would catch GameLobby overriding the disable path without clearing that state.

Just before server.Stop(), I add an entry named "Test world" with three players to knownServers and set errorString to "Player not found". Then I set enabled to false on the lobby the test already holds. The test asserts that the list size is 0 and that the error is the empty string. Doing this while the lobby is still live follows a realistic shutdown, and it reuses the existing setup instead of building a second lobby.